A QWC file that has no AppName should be rejected with a clear error and also leave a log entry. Today the missing-AppName case is covered in two places, and the logging test only checks that some exception is thrown, not which one. Tighten this so both the refusal message and the log entry are checked in one place, which keeps the test suite less redundant.

The theory in QWCReaderTests feeds bad XML to QWCReader and checks the exception message. One of its rows has only an AppURL and expects "Web Service Description is missing AppName field". Separately, LogsMissingAppName builds a reader from XML with just an AppID, asserts that some Exception is thrown, and checks that the log file contains "Appname is null". So the missing-AppName path is exercised twice, and the fact test never checks the message it gets back.

I'll drop that theory row and rename the fact to RefusesMissingAppNameAndLogsIt. It will keep the exception returned by Assert.Throws<Exception> and assert that its message equals the AppName text, alongside the existing log check. Keeping the log assertion means the fact test has to stay anyway, so folding the message check into it is simpler than keeping the row. Assert.Throws requires the exact Exception type, so a derived exception would still fail the test, same as before. The production code stays as it is. The other theory rows, including the missing-AppURL row, keep covering their own cases.